The Excel order-statistics report code has misspelled identifiers that make it harder to read and search. The DataSet parameter of FillInExcelData is spelled "setSoruce". The order-number variable and the matching parameter of ServerShareFile are spelled "ordernumer". A Chinese comment writes "Wrokbook" for "Workbook". Related code in other files has similar typos or leftover names. The spellings should be corrected so the code reads cleanly and later maintainers are not misled. The report must behave exactly as before.

In this file, FillInExcelData takes a DataSet called setSoruce and reads the WASTAMM table from it. Further down, the export path builds a name from "订单统计" and today's date. It stores that name in a local called ordernumer, passes it to exAgent.CheckWorkBook, and then passes it to ServerShareFile. ServerShareFile has a parameter with the same misspelling. It copies the value into ordno and also passes it straight to CreateFile. The comment next to CheckWorkBook says "Wrokbook". None of this is a bug, but the typos spread wherever the value goes.

I'm doing a pure rename and nothing else. The setSoruce parameter becomes setSource, and every ordernumer becomes ordernumber, both the local and the ServerShareFile parameter and its uses. The comment gets "Workbook". Since ordno already copies the parameter, I could drop it, but that would change more than a spelling fix needs, so I leave it alone. The one thing to check is whether any caller passes setSoruce as a named argument, because renaming the parameter would break that call. That needs a look across the project, though callers probably pass it by position.

The same cleanup goes into the companion files. In GetVK02, the row parameter dwABPOS becomes dwUI, which is probably a better fit since its fields are UI filters. The local trnasSCHB becomes transSCHB. The report instance rptR196STPOS becomes rptVELBETOR to match its type. There is no new logic to test. The check is that the project builds and that one export gives the same file name and contents as before.